The generated serializer code no longer builds against the version of the serialization library the project uses. Every scalar field write in the Write methods names the varint wire type as `Varint`, but the library's `WireType` enum probably only offers that member as `Variant`. As a result, these serializer files fail to compile and no message can be written at all. The writers should compile against the library as it is and send exactly the same bytes as intended: same field numbers, same wire type, same value encoding.

Each Write method does the same thing for every plain int, long and bool field. It reads the property, calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Repeated sub-messages such as LadderMission and MySeasonRankData use WireType.String with StartSubItem and EndSubItem. Unknown fields are always appended last through AppendExtensionData. The only thing that breaks the build is the enum member name on the scalar headers. The library build this project references probably spells the varint member `Variant`, its older name, and `Varint` does not resolve.

The fix is to spell the member the way the library does, `Variant`, at every scalar header. This applies to the ladder, mission unit, last activity, equipment, level seal, LingBao attribute and LingBao point writers in this file. The same pattern appears in the sibling serializer partials: the GC_AddBaoLun, JingXiXianGou, LingGang and LifeSkill writers, and others. Whether a file writes the enum as global::ProtoBuf.WireType, ProtoBuf.WireType or a bare WireType through a using, each use needs the same spelling. I want the whole set done together, since one leftover `Varint` still breaks the build.

Two other approaches come to mind. I could upgrade the library to a version that knows `Varint`, but that changes a dependency for a cosmetic name and may shift other behaviour. I could also cast the raw value 0 to WireType, but that hides intent and reads worse than the named member. Renaming at the call sites is the smallest change and touches nothing else.

Nothing on the wire should change. Both names stand for wire type 0, so the header byte is still (field << 3) | 0. Field 1 still gives 0x08, field 2 gives 0x10, and field 3 with Type = 2 gives 0x18 0x02. The comments explaining those bytes stay valid, and their prose word "varint" is about the encoding, not the enum, so I leave it alone. The String headers for the lists (tag bytes 50 and 74) are untouched. So are the Specified guards on EquipPosition, MakeLevel, MakeExp and the other optional fields, and the ThrowUnexpectedSubtype checks. The Read side may also compare against the varint wire type somewhere, or the files not shown may use the spelling differently. I still need to search the whole project for `WireType.Varint` before I call it done.

There are edge cases worth keeping in mind even though the encoding logic does not move. Negative int32 values are sign-extended to ten bytes. Long fields like TimeStamp, Exp, StoreExp and DelTime go through WriteInt64. Bools go out as 0 or 1, and values such as IsAward and bFlag are written even when false. Fields written unconditionally still appear when they are zero. None of that depends on the enum's name, but a test should confirm it after the rename.

A test should serialize a few of these messages and compare exact bytes. For example, Id = 300 should produce 0x08 0xAC 0x02, Id = 0 should produce 0x08 0x00, and a negative Point should take eleven bytes with its header. A message with a null mission list should emit no field-6 bytes at all. A round trip through Read, including one with an unknown field, should give back equal objects with the extension data preserved. Before any of that, the first check is simply that the project compiles.